Checkout totals come out wrong in several situations. Pets sharing runs are miscounted, so per-run and extra-pet figures are off. The Sunday surcharge is applied on Mondays. The third-pet boarding discount depends on the first-pet setting. Multi-pet daycare discounts are repeated, and the daycare pet count is wrong. Half-day dayboard credits can exceed the half days actually billed. The overnight dayboard penalty loses its cents. Daycare without a setup rate row can crash. Run-transfer history is written against the wrong transaction. Customers must be charged correctly, so all of these need fixing.

The run-tallying loop over _dtRes is meant to fill up to three run slots. Each row should go to runID1, runID2 or runID3, and each slot counts its pets and extra pets. Right now the runID2 and runID3 branches are nested as else-branches of the ExtraPet check inside the runID1 block. A non-extra pet on run 1 can fall through into the runID2 test. A row for a different run never reaches slot 2 or 3 at all. I'm lifting both branches to the same level as the runID1 test so the chain is run 1, else run 2, else run 3. Each branch keeps its own ExtraPet increment.

The late-checkout condition pairs ChargeSaturdays with Saturday but ChargeSundays with Monday. That looks like a plain typo, and Sunday is clearly intended. I'm leaving the condition's odd mix of &, && and | alone. Changing its grouping would change billing in ways I can't justify from this fix.

In the after-hours daycare branch, Update_KennelHistory takes its transaction ID from dtSetUp.Rows[0]["TrxID"]. dtSetUp looks like a rate setup table, so that value is probably not this stay's transaction. TrxIDS is already available at that point and is probably the real transaction for the checkout. Both calls, the one over the charge-day threshold and the one under it, should use it. I still need to confirm that TrxIDS is populated before this point on every path.

For per-hour daycare, the code reads dtSetUp.Rows[0]["perHour"] without checking that a row exists. A pet size with no setup row would then throw. A Rows.Count > 0 check first, short-circuited with &&, skips the per-hour path when there is no row. The remaining operators stay as they are.

On the money side, three fixes are in play. The dayboard credit currently subtracts numHalfDays times rateHalfDays in full. When totalNumDayboardFullHalfDays is smaller, the credit exceeds what was charged, so I'm capping the count with Math.Min of the two. DayBoardPenalty is added to Pets[i].boarding through Convert.ToInt32, which rounds away cents. The label next to it already uses Convert.ToDouble, so the stored boarding and the displayed total disagree, and both should use double. The third multi-pet boarding branch tests Disc1Pets but applies Disc3Pets, so I'm gating it on Disc3Pets.

The daycare multi-pet section has two loop bugs. The counting loop checks Pets[i].Daycare instead of Pets[count].Daycare, so _Pets ends up either noPets or zero. The discount loop runs once per pet but always applies to pet i, so XYZ2 or XYZ3 is added noPets times. Adding count == i means each pet's discount is applied once. I could delete the loop instead, but the guard is the smaller change and keeps the structure intact.

Tests should cover several cases. Three runs with mixed extra pets should give correct per-slot counts. A Sunday checkout with ChargeSundays on should charge, and a Monday one should not. A setup table with no rows should not crash. More half days than billed half days should never produce a negative credit. A fractional DayBoardPenalty should be kept exactly. A three-pet boarding case with Disc1Pets at zero should still get the third-pet discount. Two and three daycare pets should each receive exactly one XYZ discount, with _Pets matching the real daycare count.